The loading dialog has two problems. Setting it to non-cancelable has no real effect, so users can still dismiss it with back or an outside tap. And when it is dismissed any other way than through our hide call, it still thinks it is showing, so later show or hide calls misbehave.

In the `Loader` DialogFragment, `Cancelable` is overridden as an auto-property. That only stores a value in a backing field, and the base DialogFragment never sees it, so the real cancelable behaviour stays at its default. The `_showing` flag is cleared only inside our own hide method, right after `Dismiss()`. If the dialog closes by back press, an outside touch, or the framework, `_showing` stays true. The next hide calls `Dismiss()` again instead of returning early, and a show that checks the flag would be skipped.

My fix is to forward the property's getter and setter to `base.Cancelable`. I also override `OnDismiss(IDialogInterface)`, call the base method, and reset `_showing` there, which needs the Android.Content using. I keep the explicit reset after `Dismiss()` in the hide path, since dismissal may happen asynchronously.

Tests should check that a non-cancelable loader ignores back presses. They should also check that after a user-cancelled dismissal, showing the loader again works.